The invoice report filters and the payment-form summary convert the numeric `idInfo` of each `ChaveValorDado` entry to `int` again and again. These conversions add noise to every filter block. They also suggest the value could be something other than an integer, which hides what the field really holds. I want the filter and summary code to use `idInfo` directly as the integer id it is. The results must stay exactly the same: the same invoices for every Destinatário, Emitente, Transportadora, Forma emissão, Tipo documento and Status selection, including the way id 0 and missing ids are handled.

Each filter block follows the same steps. It checks whether any selected entry in `listaFiltros` has the given `chave`. It projects those entries' `idInfo` through an explicit `(int)` cast, takes the distinct values into a list, and narrows `res` with `Contains`. The three person filters (Destinatário, Emitente, Transportadora) treat a selected 0 specially: they also match rows whose id is null. Forma emissão and Tipo documento fold null to 0 with `?? 0` and match only when 0 was chosen. Status compares `IdStatusNfe` directly. The payment-form code builds its entries with `(int)Convert.ToInt16(...)`, which is a cast applied on top of a `short` conversion.

These casts exist because of how `idInfo` is typed, not because the filter logic needs them. If `idInfo` is an integer field, each `(int)` does nothing. If it is a wider or boxed type, the casts hide a conversion that deserves a look. I still need to confirm the declared type of `idInfo` on `ChaveValorDado` before I drop anything. Removing the cast changes the element type of `listaIds`. That type feeds `Contains`, and the query provider probably turns `Contains` into an IN clause. If `idInfo` were nullable or a long, the lists would become `List<int?>` or `List<long>`. The comparisons might still compile but behave or translate differently. I want the lists to remain lists of `int`.

The alternative the code suggests is a small helper that extracts the ids for a given `chave`. That would remove the repetition. But it is a separate refactor, and it would touch the null-handling branches, which differ between filters on purpose. I'm keeping the blocks as they are and only dropping the conversion. In the payment-form builder, assigning the `short` from `Convert.ToInt16` directly works through implicit widening, so the outer cast goes too.

For edge cases, the `listaIds.Any(it => it == 0)` checks must keep comparing integers, so that selecting "no recipient/issuer/carrier" still also matches null ids. `?? 0` on the nullable columns must still line up with the list's element type. `Distinct` keeps working the same way on integers. The comment that `Contains` relies on `ChaveValorDado`'s `Equals` is unaffected, because I am not touching that type's equality. I should also search for other places that cast `idInfo`, so the code stays consistent.

A test should pin down the filtering results for each `chave`. The cases to cover are: selecting 0 among the person ids returns rows with a null id; selecting 0 for Forma emissão returns rows with a null form, but no such inclusion applies when 0 is absent; Tipo documento and Status return only the matching rows. For the payment-form side, a test should check that an entry's `idInfo` equals the numeric `ModalidadePagamento` value.